When a project is touched again while its pending save is being written, the background saver drops it from the waiting queue after the write. The newer change then never gets saved. A project changed during a save should stay queued so the later state is persisted too.

Right now the save loop calls writer.Save(project) and then calls TryRemove on _waitingProjects. That removes the entry however it got there. If another thread touches the project during the write and refreshes its timestamp, that fresh entry is thrown away too. Nothing will save the project again until the next touch, so edits can be lost. The remove needs to happen only if the entry still holds the value we saw before writing.

So I read the DateTime with TryGetValue before calling Save. Afterwards I remove the entry through the ICollection<KeyValuePair<IProject, DateTime>> interface, passing that exact pair. ConcurrentDictionary performs that removal atomically and only when the value still matches. If the timestamp changed, the entry stays and gets picked up on a later pass. This needs the System.Collections.Generic import.

An edge case is a missing entry before the save, which leaves the default DateTime. In that case the conditional remove probably does nothing harmful, but I should check how the loop chooses projects. A test should touch a project from inside a stubbed writer.Save. It should then check that the project is still waiting and is written again.